Calling the bitmap import with no files at all does not report DoesNotMeetRequirements, even though the target expects a specific number of files. An empty import should be rejected the same way as a wrong number of files, so callers get a consistent, meaningful error.

Right now the check that `target.ExpectedFiles.Count` equals `files.Length` sits inside the `for` loop over `files`, after the `info.Exists` test. When `files` is empty, the loop body never runs, so the count comparison never happens. Execution falls through to whatever follows the loop, and DoesNotMeetRequirements is never returned. There is a second effect. When the count is wrong and the first file is missing, the caller gets NoFileFound instead of the more basic count error.

The comparison does not depend on the loop index, so I am moving it above the loop, right after `images` is created. It then runs exactly once, for every input length including zero, and before any file is touched. This also protects the `target.ExpectedFiles[i]` lookup, since the lengths are known to match before indexing starts. A wrong count will now take precedence over a missing file, and I think that is the right order. The test should call the import with no files and expect "Import: DoesNotMeetRequirements". The existing cases for a wrong file count and a wrong pixel format should keep passing.